The private flag that keeps the library tree's prototype-selection handler from reacting to its own selection change is named differently from the project's usual private-field style. It should follow the project convention so the class reads uniformly, with behaviour left exactly as it is.

Today the field mForcePrototypeChange is declared next to the TreeContext property. SelectedPrototypeChanged returns early while it is true. The code that marks a TreeViewItem as selected sets it to true just before assigning IsSelected and back to false just after. That way the handler does not clear and rebuild the selection it is in the middle of making. The only problem is the name. I am renaming it to m_forcePrototypeChange and changing no logic: the early return, the set-and-reset around the IsSelected assignment, and the comment explaining it all stay as they are.

I am dropping the declaration here rather than renaming it in place. That only works if the field with the new name is declared exactly once, probably where the class keeps its other m_ fields in another file. I need to check that declaration exists, has the same default of false, and is not duplicated. I also need to confirm no reference to the old name remains anywhere. A check should confirm the project builds, and that selecting a prototype in the tree still leaves that one item selected rather than the selection being cleared and rebuilt.